Several NFC job files in this library need imports of namespaces that no type visible to the library declares, such as the jobs' extensions namespace and the ESeries mapper walkers namespace. The imports should compile cleanly, without errors about unknown namespaces, so the build stays green.

This job file imports the core and NFC models, the abstract jobs namespace and several ESeries message namespaces, but not Pelvario.DeviceInstaller.Services.NFC.Jobs.Extensions or SyveVik.Devices.ESeries.Messages.Default.Walkers.Mapper. Sibling job files need similar imports: Core.Extensions, Clients.REST and the commissioning view-model namespace. The library sees no type in any of these namespaces, so each using would fail with an unknown-namespace error. Deleting the usings avoids the error, but those files still need them. Pulling in the defining assemblies would add dependencies the library doesn't otherwise need.

So I declare each of these namespaces empty, in one shared source file, with a comment explaining why they exist. Empty declarations let the usings resolve and add no types, so name lookup and overload resolution in this file stay the same. Adding the two usings here is then harmless. The check that matters is that the library builds with every import in place and that no new name ambiguity appears.